The dragon's badge (crest) reform screen is not covered end to end, and parts of it misbehave. Opening the attribute preview from a newly rolled badge has to show the right badge name and defence. After a refresh, the lock button on a badge slot has to keep working. The flow to cover is: a free roll, keeping the result, the next roll's soul and diamond cost, the VIP 0 lock message, and the recommended-badge preview. A regression test should guard all of it.

The preview window reads its arguments with SGGame.Instance.GetPassData("AttributePreview"). Other windows probably get their start arguments through ShowWindowManager, so when the preview is opened from a reform result it may get stale or missing data. I'll switch it to ShowWindowManager.Instance.GetStartArgs(Def.eWindowType.AttributePreview) and keep the same layout: content text, MagicDragonCrestData, and an optional tips flag. The reform panel also builds a new ChangeCrestItem for each of its five grid children every time it refreshes. That adds an extra item, and probably an extra lock listener, on top of the old ones, and the list keeps growing. I'll create an item only when mChangeCrestItemList.Count <= i and reuse it after that. I'm choosing this over clearing and rebuilding the list because clearing would leave the earlier listeners still attached to the same GameObjects.

The test drives the whole flow. It does a free roll, opens the second new badge's preview, closes it, confirms the keep, presses lock on slot 0 at VIP 0, then opens the recommend preview. It should check the reform_badge and replace requests. It should check Badge of Scales with Defence+15, the owned count of 60 and the 50-diamond cost, the exact VIP lock message, and both preview names. It should also assert a zero exit code and no Exception in the log. The lock press comes after the refresh, so the test also exercises the reused slot items.